The Protect prop's SOS indicator appears only the first time. After its first display, it shrinks away and never becomes visible again on later triggers, even though it is activated. It should show at its normal size every time it is triggered.

Right now ShowSOS activates _sosGO, waits 3 seconds, and then tweens its localScale to 0 with DOScale. When the tween finishes, it calls HideSOS. Nothing ever puts the scale back. On the next trigger, SetActive(true) turns on an object whose scale is still zero, so nothing appears. That is the bug.

My fix is to record the SOS object's authored localScale once in OnAwake, right after it is found under "SOS". Then ShowSOS restores that stored scale before reactivating the object. I could hardcode Vector3.one instead, but that would break if the prefab uses a non-unit scale, so capturing the real value is better. I could also reset the scale in HideSOS, but resetting on show still works if a coroutine is interrupted before the tween completes. A test should trigger the SOS twice and check that its scale matches the original on the second display.